On the settings page, the remove button on each kept cookie site row does nothing. The same happens with the add buttons on suggestions and with the code-built row buttons on the downloads and phones pages. Users cannot remove a kept site from the list. These buttons need to reach their page's commands again, and a test should catch it if they stop working.

The row templates are built in code. Each button binds its Command to "DataContext.RemoveCommand" (or AddCommand, or a download command, or RemovePhoneCommand) with ElementName = "Root". The comment in SettingsView already warns that renaming the root element silently unbinds the button. The lookup of a name from a code-built template probably does not resolve into the view's name scope at all, so the Command stays null and clicking does nothing. I'll switch each of these bindings to a RelativeSource FindAncestor with AncestorType set to the owning view type (SettingsView, DownloadsView, PhonesView). That walks the visual tree to the view and reads its DataContext, with no name involved. The stale comments about the root lookup should be updated to match.

In the settings test I'll set NewCookieDomain to "ornek.com", run AddCommand, dispatch, and assert that the store holds exactly that domain. Then I'll find the single Button inside the KeepList ItemsControl, execute its Command with its CommandParameter, and assert that the keep list is empty. Execute through the button's own Command, which would be null and fail under the old binding, pins the binding itself.